The save/load code has small readability problems. The two loaders store the deserialized object in a temporary variable only to return it on the next line. In the save routine, the in-memory buffer is named `file` even though it is a memory stream and not the file on disk. That name is confusing next to the real file write. Tidy these up so the code reads clearly, with no change in behaviour.

Both loaders, one for `GameDataFrom213` and one for `GameData`, open the file with `File.Open`, cast the result of `bf.Deserialize(file)` into a local, and return that local. The local serves no purpose, so I return the cast expression directly. The catch block and anything after it stay as they are, so a failed deserialization is handled the same way. A cast failure still throws inside the try, just as before.

The save routine builds a `MemoryStream` called `file`. The comment above it says the data goes to memory first and the file is overwritten only once everything is collected. Calling the buffer `file` works against that comment, especially on the line where `file.ToArray()` is passed to `File.WriteAllBytes`. I rename it to `stream` in all four places: the declaration, the serialize call, the `ToArray` call, and the `Close` in the finally block. I skip a `using` block because that would change the structure, and this is meant to be a rename only. The write-to-memory-then-write-bytes order stays the same, so a serialization error still leaves the existing save file untouched.

No new test is needed for a pure rename. A round trip of saving and then loading, and a check that a failed serialization does not overwrite the existing save, are enough to confirm nothing moved.